Operators who look at tournament history cannot cancel a tournament run from the service manager today. They want to select one or more runs that can still be cancelled, give a reason that players will be told, and cancel them all at once. Afterwards every report that shows those runs should reload, so no stale state stays on screen.

The tournament repository already wraps server calls through SimplifiedServiceCall.AsyncCallTask. SetTournamentPassword, for example, sends the transport args and passes typeof(BLTournamentInfo) to say which reports reload. There is nothing for cancelling. The transport type TCancelTournamentArgs also carries no fields yet, so I give it a reason and an array of tournament GUIDs. A business-side args class builds that transport.

One call can cancel several runs, and those runs can belong to different history types. A single typeof would then refresh only some of the reports. So CancelTournament takes an IReadOnlyList<Type> shownAs and hands it straight to AsyncCallTask, which probably already has an overload that accepts a list of types. That still needs a check. The view model works out the distinct runtime types of the selected runs. Around this I add a multi-selection report action, a window and a view model that lists each run, with its kind when the dictionary knows it. A test should confirm that all the GUIDs and the reason reach the transport. It should also confirm that every distinct selected type ends up in shownAs, and that the OK result follows IsLoaded.